Two methods in the recipe info code work out the usable process area of a wafer from its radius minus the edge round. Both keep that value in a local named `tempVar`. The name hides what the number means, so every bound check, clamp and chord calculation built on it is hard to read and check against the wafer geometry. Please give the value a name that says what it is, in both places. The results of the area checks must not change. Keep the inline Korean comments lined up.

Both methods start with the same step: `this.Radius - this.EdgeRound` goes into a local called `tempVar`. In the first method the value widens the process rectangle outward. `x1LeftTop` and `x2RightTop` move left and right by it, `y1LeftTop` and `y3LeftBottom` move up and down by it. The method then asks whether the wafer centre (0,0) lies strictly inside that wider rectangle. In the second method the same value acts as a circle radius. It gives the chord half-widths through `Sqrt(Pow(r, 2) - Pow(y, 2))` for the start and end x, and it caps `y1` and `y2` when the process coordinate sits above the usable circle.

So the value is the radius of the usable process circle, but `tempVar` says nothing about that. A reader has to trace the subtraction back to see that `x2 = Sqrt(Pow(tempVar,2) - ...)` is a point on the wafer's inner edge. They also have to trace it to see that `y1 = tempVar` is a clamp to the top of that circle. That is the whole problem. The arithmetic is not wrong; it is hard to read and hard to review.

I will name it `processRadius` in both methods and change nothing else. One option is to lift the expression into a class property or helper, since the same subtraction appears twice. I am leaving that out. It would add to the class's surface, and any other code that works out the same thing would then be out of step unless I go and find it. That is a wider task than making these two methods readable. The local stays inside each method, which matches how the code is built now. A second option is to simplify `Sqrt(Pow(tempVar, 2))` to an absolute value. I am leaving that out too. It is a separate change of expression, not a rename. For a negative radius it would need its own check, and it does not belong in a change that should leave behaviour exactly the same.

On edge cases, nothing moves. If `EdgeRound` ever exceeds `Radius`, the value is negative. The `Sqrt(Pow(...))` branches then still return its magnitude. The chord branches can still produce NaN when `y` is larger than the radius. The comparisons such as `x2RightTop <= processRadius` and `y1LeftTop - this.Height >= processRadius` keep their exact operators. The new name fits the normal case, where the value is positive. It does not claim any more than the code already assumes.

The only other edit is cosmetic. The new name is longer than the old one, so the trailing Korean comments on those lines have to shift to stay in their column. Inside each method I also need to check that no other local is already called `processRadius`. The two methods have separate scopes, so declaring it once in each is fine.

Because this is a pure rename, the check is that results are identical. A test should call both methods with a set of process rectangles: some that contain the centre, some entirely in one quadrant, and some reaching past the usable circle on the top and the sides. It should then assert the same boolean results and the same clamped x1, y1, x2, y2 values as before. If such tests already exist, they should pass without changes.